The FramePlayer counter's two state holders, the wrap counter used when looping and the clamp counter used otherwise, are stored in fields whose names no longer match the naming the rest of the IO sync code is moving to. Neighbouring nodes such as the clock syncer are getting their child-state fields renamed at the same time. The FramePlayer fields should follow that naming so the project stays consistent. Frame counting, reset and clamping must behave exactly as before, and the document and persistent ids that tie each counter to its place must stay unchanged.

Today the looping branch creates a CounterWrap_P through CounterWrap_P.Create with a sub-context keyed by "IIXMQwmVKipN4ReHHIGZLy" and "RK4Qt2706PXSl3mEKJjeDr". It stores the counter in the __p_RK8Yq5191LAPu0dQAPhrYm field of the __PIpdZhIWQ8XP1dTBsjkEux region class. The non-looping branch does the same with CounterClamp_P, keyed by "V2PvHyVYYKeTuwI2bnxzLP", in __p_V2JmRmYGGFvOiyS0ybqoXO of __LUoPRaljUFPNFYJFQIPMSY. Each branch reads the counter, calls Update, may step or reset it, and writes it back. In an immutable context it reuses the old region object only when the counter and both bool slots compare equal. Otherwise it copies the object and sets the three values. In a mutable context it writes them in place.

The need is only about naming. The child-state fields across the sync IO nodes are taking new identifiers. The clock syncer's address and server fields already change, for example __p_LjqNGDadeB3PUTgQ3Tb8Em becomes __p_LjpOGUemjJ2IOLyH3Ds2So. The FramePlayer's two counter fields should follow the same pattern. The new names keep the same leading characters as the old ones, RK and V2, the way the other renamed fields keep theirs. Why these particular identifiers were chosen is unclear to me, but the exact strings are __p_RK2Vt3652YKOa8xYHSdoMw and __p_V2PwXeKRDLdYmnT5hgjkSG.

I considered a smaller edit that renames only the declarations and lets the compiler find the rest. Every access is a direct field reference, so the compiler would flag each stale use. The risk is elsewhere. Anything that finds these fields by their string name would not be flagged, and whether anything does still needs a look. I'll rename the field declarations, each read and write, the copy constructors, the equality checks in the immutable path and the Dispose calls that hand the field to CompilationHelper.ShieldedDisposeForManagedFields. The two region classes then stay internally consistent.

Some things must stay as they are. The Element attributes on the fields keep DocumentId "IIXMQwmVKipN4ReHHIGZLy" and PersistentIds "RK4Qt2706PXSl3mEKJjeDr" and "V2PvHyVYYKeTuwI2bnxzLP". The CreateSubContext ids stay the same too, so each counter stays tied to its place in the document. The comment there asks that the wrap and clamp ids stay distinct, and they still are. The bool slot fields and their ids are also left alone. So are the Max of Default and Minimum for the wrap default, and the int.MaxValue upper bound for the clamp counter.

The main edge case is a partial rename. If the copy constructor copied from the old name while the immutable branch wrote to the new one, an unchanged frame would still build a new region object. Worse, the counter state could be dropped. Dispose is the second place to check. If it pointed at a stale field, the managed counter would never be disposed when the region is torn down. Any serialization or state hand-over that looks up fields by name should probably be checked across all the renamed files together.

A test should run the looping path with Default 8 and Minimum 5. It should confirm that a reset lands on 8 and that Increment applies in the same frame as Update. On the non-looping path it should confirm that counting is not capped early. In an immutable context, a frame with no change in counter or flags should return the same region instance. A step should return a new instance that carries the updated counter. Disposing the node should dispose both counters.